The static DispatcherGet and DispatcherSet wrappers in J2CBridgeWrapper do not reliably read or write a field on the dispatcher thread. They hand everything to the generic DispatcherInvoke, so whichever overload gets picked decides what happens to fieldName and value. Field reads and writes from the bridge should go to the get and set operations meant for them.

Right now both wrappers call JCVisualWrapper.InvokeMember with the member name "DispatcherInvoke". DispatcherGet passes three arguments and DispatcherSet passes four, with value as the fourth. The existing doc comment even says that the overload chosen decides what is done with fieldName. So a get or set can end up treated as a method call, or bind to a different overload, depending on how reflection resolves the argument list. That is the bug: the intent is field access, but the dispatch goes by name to a general invoke.

The fix I want is to target members named "DispatcherGet" and "DispatcherSet" on the wrapped visual type, keeping the same binding flags and argument lists. I'll also rewrite the doc comments to say these are reads and writes on the dispatcher thread. I still need to confirm that those static public members exist on the wrapped type with matching signatures, since InvokeMember fails at runtime if they don't. A test should read a known field through DispatcherGet, write one through DispatcherSet, and check that the value is actually stored.